In the registry table code, the logic that picks a component for a record by looking up its ProgId uses query variables named `s` and `s1`. The names say nothing about what the queries hold, so the lookup is hard to read and review. Give these variables names that describe their contents, and leave the behaviour exactly as it is.

The block first filters DB.Registry.Values for HKCR records whose component is not RegistryBase.DefaultComponentId and whose key equals the ProgId, compared case-sensitively. If any match, it takes the first match's Component_. Otherwise, when val ends with "\CurVer", it runs a second query for the key progid + "\clsid", compared case-insensitively, and uses that match's component. These two queries are called `s` and `s1`. The names hide which one matches the ProgId key and which one matches the CLSID subkey. The only wrinkle is that their comparison rules differ, and the names do not help a reader notice that. I'll rename them progIdRecords and clsidRecords. Both are locals inside this block, so nothing else has to change.

I'm tempted to clean up the Count() > 0 and FirstOrDefault() pairs at the same time, since they run each query twice. Replacing them with a single FirstOrDefault and a null check would be tidier. I'll leave that for later so this stays a pure rename with the same semantics, including the case-sensitive ProgId match that the comment documents. A test isn't strictly needed. Any existing test of component resolution through ProgId and CurVer should pass unchanged.